The door thrust simulation window keeps its own private logic for finding, checking, renaming and removing nodes in the project/door tree. That logic only recognises icon-style tree items. It skips plain tree items and never looks beneath them, so its lookups can miss nodes. It also duplicates the tree handling the rest of the application probably already shares. I want adding, existence checks, renaming and removal of door nodes in this window to behave the same as the common tree handling elsewhere, so the window stays consistent and there is one place to fix tree behaviour.

Today every operation in this class goes through a private recursive `FindTreeViewItem`. It walks an `ItemCollection` and casts each entry to `TreeViewItemWithIcon`. It skips anything that is not one, compares `HeaderText` to the name, and recurses into children. Adding a door looks up the project root this way. `hasContainDoorName` is a null check on the same search. `ToReplaceDoorName` sets `HeaderText` directly. `RemoveTreeViewItem` detaches the found item from its `Parent` as an `ItemsControl`. The weakness is the hard cast: a plain `TreeViewItem`, or anything below one, is invisible to this search. Beyond that, the class is a second copy of tree logic that probably already exists in the shared `TreeViewHelper` under `OnlineStore.Belvetro`.

I could widen the private finder to accept `TreeViewItem`, but that keeps the duplication I want gone. Instead I delegate to the shared helper. I bring in its namespace, replace the lookups with `TreeViewHelper.FindTreeViewItem`, and replace the existence check with `TreeViewHelper.IsConfiguraFigureNameExist`, whose name is unclear but whose purpose appears to be a name-exists test over the whole tree. Renaming goes through `TreeViewHelper.RenameTreeViewItem`, and the private finder is deleted. Because the helper returns `TreeViewItem`, the root and removal variables become `TreeViewItem`. `Items.Add`, `IsExpanded` and `Parent` all exist on that base type, so the surrounding code keeps working. New door nodes are still created as `TreeViewItemWithIcon` with `HeaderText` set.

The point that still needs a look is how the helper matches and renames. The old code compared and wrote `HeaderText`. If the helper instead reads or writes `Header`, icon items might not match, or a rename might replace the header content and lose the icon. I need to confirm that it handles `TreeViewItemWithIcon` by its text. I also need to confirm that `IsConfiguraFigureNameExist` searches the full tree and not just the top level, since the duplicate-name guard before adding a door depends on it. Name matching on project versus door nodes still shares one namespace, as before.

A test should build a tree with a project root and a few doors, including some plain `TreeViewItem` nodes. It should check that adding places the door under the right root and expands it. It should check that the existence check finds doors nested at depth, that rename changes the visible text while keeping the node an icon item, and that removal detaches exactly the named node from its parent.